Converting pictures to PDF from the PDF conversion function is broken. With the picture-to-PDF target (index 9), nothing is produced. The branch meant for it would write a ".tif" name, and it would first try to open the picture as a Words document. With the lay-out-then-PDF target (index 8), the first picture after each finished canvas page goes missing from the next page. Each picture should become its own ".pdf" in the output folder, and layout pages should include every listed picture in order, so no image is silently lost.

In the conversion loop, the outer Select on CmbPdfConvertTo.SelectedIndex only enters the convert branch for 1, 2, 3, 6, 7 and 8. Index 9 never reaches the RWDoc Select, so its Case 9 is dead. Even if it were reached, the Else branch only skips loading an Aspose.Words.Document when the index is exactly 8, so a picture file would probably fail there. Case 9 also passes a ".tif" target to ConvertImgToPdf, which leaves a PDF under the wrong extension. I'll add 9 to the case list and change the guard to load WDoc only for indexes below 8. That covers both picture modes and stays right if more picture modes go on the end. Then I'll fix the extension to ".pdf". The non-member trimming branch checks SelectedIndex <= 3, so it doesn't affect 8 or 9.

For index 8, the inner loops advance A once per placed cell. When a page fills, the canvas is saved, rebuilt from Canvas.jpg, and control returns to the outer For, whose Next adds one more. So the row that didn't fit is skipped. Rather than reworking the loop, I'll step A back by one right after resetting CZImgPath. Next then resumes at the first picture not yet laid out. The trade-off is that this depends on A pointing just past the last placed row at that moment, so I need to check that the inner loop really leaves it there and doesn't step back below the first row on a page that took only one picture.

The tests should pin down three things. Mode 9 writes one ".pdf" per picture named after the grid's name column. Mode 8 yields the expected number of pages with each picture placed on a 1654 x 2340 canvas. Output filenames compared with ordinal sorting put ASCII names such as "three.pdf" before the CJK ones. Test pictures are better made by a tool than drawn in-process, and the file dialog should open in an empty folder so thumbnail drawing can't stall it.